Filled rectangles don't show the colour the script asks for. They come out washed toward white. A rectangle reused from the pool at the same alpha also keeps whatever colour it had before. Each rectangle should show the requested colour on every draw, because scripts rely on colour to mean something.

Right now the `_Color` write sits inside the same conditional block as the `_Alpha` write. So it only runs when that block's condition holds, which is probably some alpha-change or modification check. A pooled `sum.obj` that comes back with a new colour but the same alpha therefore skips the update and shows the stale colour. Separately, the value written is `new Color(color.r, color.g, color.b)`, but the channels arrive on 0..255 while `Color` expects 0..1. Anything non-trivial saturates.

I'll take the colour write out of that block and do it on every call, still guarded by `renderer != null`, and divide each channel by 255f. The alpha write stays inside the block as it is. I won't try to make the block's condition also track colour, because an unconditional `SetColor` is cheap and can't go stale. A test should draw two rectangles at equal alpha but different colours through the pool. It should then check that the material's `_Color` reads back as each rgb/255, and that `_Alpha` is whatever the call passed.